After a failed write run, the queue should stop losing work: the first message of a different id that follows the failed run is currently dropped, but it should be handled next. Errors from the write thread and from individual writes should also be logged with a short description instead of none.

The skip routine starts from enumerator.Current and loops while message.Id equals the failed id. It stops early and returns the message when it meets a marker. But when the loop ends because the next message has a different id, it returns null. That message has already been read from the enumerator, so the caller probably treats null as "nothing to handle" and moves past it. The fix is to return that message, so the caller handles it next.

This fits the marker case, which already hands a message back, so the caller probably already copes with a non-null return. I still want to check that it does not call MoveNext again before handling it. The branch where MoveNext fails stays as it is.

A test should queue a failing run, then a message with a different id, and check that the second message is written. It should also confirm that a marker found mid-run still ends the skip.

Separately, both LogError calls pass null as the message. The write thread's catch will log "写入线程——出错" and the per-write catch "写入——出错", so the two failure sites can be told apart in the logs.